The output dialogs in SNAP_ArcMap build their default file paths and work out the output directory using a hard-coded backslash. On any platform where the directory separator is not a backslash, the default paths shown in txtOutputPath1/2/3 come out wrong. Extracting the folder from a chosen file then fails or yields the wrong directory, so the remembered default path breaks. The separator handling should follow the running platform, consistently across all the output forms, so that default paths and the saved default directory are correct wherever the tool runs.

In this form the constructor reads the default key from pPSControlRegister and fills txtOutputPath1, txtOutputPath2 and txtOutputPath3. It does this by joining strDefaultKey, a literal backslash, the default file name, and ".csv" or ".R". The three save-dialog handlers take svFileDlg.FileName and cut it at LastIndexOf of a backslash to get strDir. They then pass strDir to pPSControlRegister.SetDefaultPath. The separator is fixed to the Windows one. With a different separator, LastIndexOf returns -1, and Substring(0, -1) throws. The built default paths also get a stray backslash in them.

I will use System.IO.Path.DirectorySeparatorChar in both places: joining the default paths and the LastIndexOf lookup. Path.Combine or Path.GetDirectoryName would be cleaner. But the code is written throughout as string concatenation plus Substring/LastIndexOf. Keeping that shape and changing only the separator keeps the behaviour on Windows exactly as it is now: same strings and same cut point. LastIndexOf(char) does the same search as the one-character string form. Concatenating a char onto a string works fine in C#. One edge case stays as it is: a file name with no separator at all still makes LastIndexOf return -1. I am not changing that here.

The same pattern runs through many sibling forms. Each builds defaults from the registry path and cuts dialog results at a backslash, some written as "\\" and some as @"\". They all need the same change so the behaviour stays the same across forms. Other files that split paths this way probably need a look too. A test should check that the default text boxes join with the platform separator. It should also check that picking a file saves exactly its parent directory as the default path.